Several value converters and loaders use throwaway local names like doub1, doub2, tmp, temp and al. They make the code hard to read and review. Rename them after what they hold, and keep behaviour exactly as it is. That includes the percent converter's rounding.

In the percent converter's Convert, a local called doub1 holds the value from UtilityFunctions.ConvertToDouble. It is multiplied by 100 and rounded with Math.Round to zero places. The result is then turned into a string and given a "%" suffix. The name says nothing about the value, so I'll call it percent. The same sweep covers the other generic names: the multiply converter's value and factor, the media list built from XGases, the manifold roots list, the last-cell root in the selection logic, and the ComponentsFinishedLoading backing field.

This is only a rename. I'm deliberately leaving Math.Round without a MidpointRounding mode. The comment already records banker's rounding (0.125 gives "12%", 0.135 gives "14%"), and changing it would change what users see. The comment stays as it is. A test should pin those two inputs, plus an ordinary value such as 0.5 giving "50%". That confirms the output is identical to before the rename.